The C/C++ project wrapper class is named `vcxproj2_2`. The name is unclear and does not follow the naming used elsewhere in the code. The class should get a descriptive, conventionally cased name that says what it is, with no change in behaviour.

`VcxprojProjectWizard` builds project wrappers in two places. One is at the end of project creation, after it may reset configuration types to `typeUnknown`. The other is `WrapProject`, which returns null when `project.Object` is not a `VCProject`. Both build a `vcxproj2_2`, and `WrapProject` declares it as its return type. The class is referenced by that odd name throughout. I'm renaming the class to `VcxprojProject` and moving it to its own file. That means this file's return type and both constructor calls have to follow.

Nothing about behaviour changes. The constructor still takes the solution, the `VCProject` and the full path, and the null guard in `WrapProject` stays as it is. `IdePackageHost.VCProjectWrapper` derives from the class, so its base reference changes too. I still need to check for any other callers or reflection-based uses of the old name. A test only needs to confirm that `WrapProject` still returns null for non-C++ projects and a working `IVCProject` otherwise.